In PlayerLevelUI, the reward icon loop stores the icon's quantity label in a local called `num`, which reads like a number rather than a Text component. The local should get a name that says what it holds, so the code is easier to follow, with no change in behavior.

In the PlayerLevelUI reward loop, each icon transform's "num" child is fetched as a Text component into a local named `num`. That local is then passed to `trans.rewardNum.SetText` together with `itemQuantity`. The name reflects the child object's name, not what the variable is, so a reader could take it for an integer count. I'll rename it to `countText`. That keeps the link to the quantity it displays and makes clear that it is a Text. The lookup string "num" has to stay as it is, because it names the child in the hierarchy and is not a variable.

The rename touches only the declaration and its one use in the `SetText` call. The surrounding calls (`SetItemTransform`, the `name` assignment, the `onDown`/`onUp` listeners) do not change. Nothing outside the loop should be affected, but I'll still check for any later reference to `num` in the same scope. No new test is needed. An existing check that reward icons show the right quantity would confirm that nothing changed.